In the store slot UI, the flag that records whether a kCharacter item is already owned is called `isNoUpgrade`. That name suggests "this item has no upgrade path", but the flag really means "this character is unlocked", and that is why both price labels read "Unlocked". The misleading name makes the price-display branches hard to follow and easy to break. The flag should be renamed to say what it means. It sits alongside similar naming cleanups in other gameplay and analytics code. Store behaviour must stay exactly the same.

In the slot refresh routine, three booleans are declared together: `isUpgrade`, `isInventory` and `isNoUpgrade`. The third is set only in the kCharacter path, from `User.sInstance.GetItemCount(mItem.name) > 0`. It is then read in the coin branch and the cash branch. Each branch shows a live price and enables the buy button when the player can afford the item, `isUpgrade` is true and the flag is false. Otherwise, if the flag is set, the branch writes "Unlocked" into `priceCoins` or `priceCash` and hides the matching icon. So the flag tracks ownership, not whether upgrades exist, and the current name points a reader the wrong way. This is especially confusing because `isUpgrade` sits right next to it and means something different.

I'm renaming it to `isUnlocked`. That matches the existing comment about a kCharacter item counting as owned once its count is positive, and it matches the "Unlocked" label text. I considered inverting the flag or folding it into `isUpgrade`. I'm not doing either, because that would change the conditions in both price branches and risk behaviour differences. A pure rename leaves every comparison exactly as it is.

The flag is a local variable, so the rename has to cover its declaration, its assignment, and the four reads across the coin and cash branches. If any one is missed, the code won't compile, so it is hard to half-finish. The same pass renames unclear locals elsewhere: `yearClasses` becomes `runParams` for the Run analytics dictionary, and in the crystal pickup code `gemeplus` becomes `gemsAdded` and `onceEnableTime` becomes `isInPlayerBand`. None of these should change behaviour either. A test should pin down that an owned kCharacter item still shows "Unlocked" with the coin and cash icons hidden. It should also check that an unowned, affordable one still shows its numeric price with the buy button's collider enabled.